After reorganising the scene controllers so that `scene.Controllers` is a static class rather than a namespace, the town code's calls to `scene.Controllers.specialEvents.Refresh()` inside `drataVio.town` should bind unambiguously to the root `scene` controllers. The project needs to compile again, and special events must still refresh at the same moments.

This file calls `scene.Controllers.specialEvents.Refresh()` in two places. One is after the building controllers and the environment register. The other is when the current battle controller is set and `bc == battleController`. Inside `namespace drataVio.town`, the name `scene` is resolved from the innermost scope outward. Now that `Controllers` is a type and not a namespace, the bare `scene` probably binds to something closer, maybe a member or a nested `scene` under `drataVio`, so the lookup no longer reaches the root controllers.

I'll qualify both calls with `global::`, which pins the lookup to the root namespace. The map state base constructor needs the same fix for `scene.Controllers.map`. I could add `using static scene.Controllers` here, as other files do, but that brings short names like `battle` into scope. Those already clash elsewhere and had to be fully qualified, so the explicit prefix is cleaner. Other uses of `scene.Controllers` inside `drataVio` namespaces still need a look. The main check is that the project compiles and that special events still refresh on both paths.